When a harvest job is reconfigured through the interactive console, its last execution date appears to get lost, most likely reset or overwritten. Reconfiguring should change only the settings the user edits. The job's execution history must survive, or scheduling and reporting will treat it as never having run.

The existing test for reconfiguring a bee task checks that the description changes and that the stored ExecutionParams are kept. It then checks that cloning adds a new row with the new name and the same description. It never sets LastExecutionDate, so a reconfigure path that rebuilds the instruction or drops that field would still pass. The save path probably rebuilds or replaces the entity in a way that loses fields the prompts do not cover. I still need to look at that code in the other files to confirm where the date is dropped.

The fix belongs in that save logic: it should update the existing row's edited fields rather than replace the row. To cover it, I set a known date, 2026-01-02 03:04:05, on all instructions through ExecuteUpdateAsync on a separate context before the interactive run, then assert that the reconfigured row still holds exactly that value. Using ExecuteUpdateAsync writes straight to the database and skips the change tracker. Whether the clone should inherit the date is a separate choice, and this test leaves the clone's date unchecked.